The test class in ASRepository.Tests marks each [Fact] with a leftover "// job N" comment, numbered 1 through 7. The numbers say nothing about what the tests check, and they will drift out of order as tests are added or moved. I'd like these markers cleaned out so the test names alone describe each test and the file reads as ordinary test code.

Right now seven test methods each carry a "// job N" comment just above their [Fact] attribute. Those tests are Engine_CreatesAFile_PointsADatabaseAtIt_TestsAndDetachesIt, MigrationUtils_CreatesRenamesAndCopiesTables_AndChangesColumns, Lookup_FindsTablesAndColumns_AndForgetsThemOnReset, Records_AreInsertedReadUpdatedAndDeletedByColumnInfo, KeyedTable_AppendsALine_SetsAValue_FindsItByRunnameAndDeletesIt, ValueQueries_ReadRowsColumnsAndSingleValues and CopyTable_CopyContents_ReadColumnsAndDrop_InOneDatabase. The method names already spell out what each test covers, so the numbers add nothing. They also imply an order or grouping that xUnit does not honour, and they would go stale the moment a test is inserted or reordered.

I could rewrite them as descriptive comments or XML docs, but that would only repeat the long method names. Turning the jobs into traits or categories would add metadata nobody asked for. Deleting the comments outright is the simplest fix.

This is purely cosmetic. Every method body, attribute and helper such as the column-name join stays as it is. No other file refers to these comments. The existing tests must still compile and pass unchanged, and no new test is needed.